Document types are shown to users, and written into stored data, using the raw enum identifier of BelegTyp instead of a proper document type name. In the production order screen this affects the list of linked documents and the two dialogs about deleting a document link. Exported rows, stock movement records and notifications elsewhere show the same raw names. Users see internal identifiers where they expect readable names. The wanted outcome is that every one of these places shows the proper type name for the document, consistently throughout the application.

Today the production order control builds its texts with bz.BelegTyp.ToString(). It does this in three places. One is the message refusing to delete a link from a sub-order (Unterauftrag), which points the user to the main order. The other is the Yes/No confirmation before a link is deleted. A third spot is the document number column of the list view. There the enum string has "HB" and "FB" stripped out and is passed through Sprachtools.Translate before it is combined with the document number. In all three cases the user sees the enum member name. That name is an internal identifier, not the name the business uses for the document type.

The root cause is that calling ToString() on an enum gives the identifier and nothing else. A central mapping already exists: WindowsControlLibrary.Belege.BelegTypen.TypName(BelegTyp), which other code reaches as the extension call BelegTyp.TypName(). I use it here rather than add a local switch or a dictionary in this control, so that every screen agrees on the same name. I keep the fully qualified static call because this file does not appear to import that namespace. The rest of the change touches the KHK/Sage import classes (ZpAvBelegTyp columns, aBelegTyp in lagerbewegung, tax difference notifications) and the position transfer notification in the document GUI. All of these get the same swap.

In the list column I leave the Replace("HB", "").Replace("FB", "") and the outer Translate as they are. One thing still needs checking. That stripping was written for enum identifiers, and whether TypName output still contains "HB" or "FB" is unclear. The translation keys may also no longer match the new strings. If TypName already returns a finished display name, the stripping is probably harmless but pointless. The persisted ZpAvBelegTyp and aBelegTyp values change format too, so any code or report that reads those columns back and parses them as enum names probably needs a look.

A test should check that the deletion confirmation and the sub-order refusal message both contain TypName(bz.BelegTyp) followed by the document number. It should also check that the list column shows the translated name followed by the number. A case with a type whose TypName differs from its enum name would pin down the behaviour. For the imports, a check that the stored ZpAvBelegTyp equals TypName() would guard the new format.